Exporting a terrain's colour or splat output to PNG comes out wrong when the composer also has layers of another kind, such as an object layer that runs in a child area. Parts of the exported image are overwritten with empty values instead of keeping the colour the colour layers gave. Without heightmap output the image should also match the alphamap size. Every pixel of the exported file should carry what the colour or splat layers produced.

In the export branch each point fills `color10`, which starts as an empty `new Color()`. It copies the colour buffer when `color_output` is on and the splat buffer when `splat_output` is on, then always calls `export_texture.SetPixel`. The check uses the composer-wide flags, not the prelayer being processed. So when `prelayer3` is a child area's prelayer that holds only object layers, its points still go through the colour copy and `SetPixel`. They probably write empty or stale values over pixels the main prelayer already set. A point should write only what its own prelayer's layers produce. I'll scope the two branches to `prelayer3.layer` containing a colour or splat layer, and skip `SetPixel` when there is no colour, no splat and no heightmap output. The heightmap path stays as it is.

Pixels without heightmap output are addressed by `map_x`/`map_y`, which are alphamap coordinates. So the texture created for export has to use the terrain's `splatmap_resolution` instead of `prearea.resolution`. A test should export colour together with an object layer and check that every pixel of the 32×32 PNG has the expected green, not just one sample.